In the weapon panel's deliver-purchase flow, the sound selected for the gold-or-cash branch is the generic spend-gold or spend-cash cue. That branch should instead use its own purchase-error cues, one for gold and one for cash, so the audio matches what the player is experiencing.

Right now, in the delivery branch of FrontEndWeaponPanel, the code builds the delivery-charge message and fetches the message box. It picks eSound from the currency: UI_SpendGold when eCurr is ECurrencyType.Gold, otherwise UI_SpendCash. Then it presses Yes itself and calls DeliverDialogCallback. Those spend cues are shared with ordinary successful spending, so this branch has no audio of its own. I will keep the same ternary on eCurr and only swap in two new purchase-error sounds, a gold one and a cash one. Where eSound is actually played later in the method still needs a look.

SoundManager.ESound needs the two new entries. I'll add them after UI_DeliveryNotif and before NUM_SOUNDS so existing ordinals don't move. NUM_SOUNDS still grows by two, so any clip array or inspector list sized or indexed by the enum probably needs matching entries. A test should check that gold selects the gold variant and that any other currency falls back to the cash variant.